There is no test showing that a challenge scheduled for today lets a player into its first battle before they have made any progress in it, while keeping later battles locked. I want that behaviour pinned so a regression cannot quietly lock players out of a live challenge.

The suite covers achievements and a tutorial, but nothing checks how `CampaignManagerComponent.IsBattleUnlocked` treats a `Challenge`. A fresh player is the case most likely to break: no progress is recorded for the challenge yet, so whatever the unlock check reads from progress probably sees an empty or missing entry. I still need to look at how `IsBattleUnlocked` combines the running days with progress before relying on that. The test should pin two things. Battle 0 of chapter 0 is open, and battle 1 of the same chapter is still closed.

I build the setup in the same style as the other tests. I call `game.Profile()`, then create a "Campaigns" object with the manager and a "gmt_challenge" object with the challenge. The challenge gets one chapter with two battle templates. The test must not depend on the day it runs, so I set `DaysRunning` to every `DayOfWeek` rather than computing today. That way "running today" always holds. No production code changes.